The summary comment on this PixelSwizzleTransform declaration says "part" for both partial declarations and the pieces of each shader, so it is hard to tell what the file holds. It should state plainly which members live here, so readers know where to look.

The summary says this file holds "the parts of the channel-order shaders that no other part of PixelSwizzleTransform holds," and that some shaders have "no part at all." The word "part" is doing two jobs. It means a partial declaration of the type, and it also means a shader's members, such as its effect factory. That makes the sentence ambiguous. I want C# terms instead. This declaration holds the members that the other declarations leave out, and some shaders have no other declaration at all. The rest stays as it is: Create naming a shader for each of the 256 orders, and the description of a single input read with point filtering at the output pixel's own position.

The same loose wording probably shows up in comments elsewhere. One Matrix5x4Math comment refers to "part 025's Matrix5x4Float," and I will drop that numbered reference. The task alias comments need the same kind of tidying, and other files may still need a look. Only comments change, so there is no behaviour for a test to pin down. A clean build is the check.